In the monitor-data parsing, the local that holds the decoded Base64 fields is named `data2`. The name says nothing about what it holds and hints at a "data1" that isn't there. It should be renamed after its contents so the parsing reads clearly when someone maintains it. Behaviour must not change.

Right now the code decodes MonitorData as a Base64 BSTRX into a local called `data2`. It then reads indexes 0, 1 and 2 as long values through `forOverflow` into m_MaximumBytes, m_AllocateBytes and m_UsedBytes. If `Items.Length` is greater than 3, it takes index 3 as m_DBNameForDisplay; otherwise it uses the else branch. The trailing "2" has no meaning here, since nothing else in the method is numbered. Sibling classes are getting the same cleanup of names like `bsTRX2` and `bsTRX3`, so I'll rename this one to `monitorData`, after the property it parses.

This is only a rename. I'll keep the indexes, the `> 3` check, the Base64 style and the `forOverflow` calls exactly as they are. The new name only differs in case from the `MonitorData` property, which is legal in C# but something a reader should notice. No other code references this local, so nothing else needs updating. A test is only needed to confirm that a three-field payload and a four-field payload still fill the same fields as before.